When a level ends, by success or failure, the rotating banner should stop. Today that stop is wired through anonymous handlers attached on every level load. They can never be detached, so they may pile up or fire against stale state. The stop should happen as part of the normal level-end handling.

Right now, when a level starts, this code attaches two lambdas to Match.OnLevelSucceedEvent and Match.OnLevelFailedEvent. Each one just calls BannerSwitch.inst.StopWorking(). Because they are anonymous, nothing can ever remove them. If the Match events outlive a single level, every reload probably adds another pair. The class already has OnLevelSucceed and OnLevelFailed methods that handle level end. Those are probably the handlers wired to the same events, so the banner stop belongs there. I'll call StopWorking at the top of both methods, before progress is saved or the close and rewind coroutines start, and drop the lambdas.

The OnMatchStart subscription to StartWorking stays as it is. I still need to confirm that OnLevelSucceed and OnLevelFailed really are attached to those events, and whether they are ever detached. A test should load a level twice, succeed or fail, and check that StopWorking runs exactly once per ending.